The world-space size setters on the transform helper (width, thickness, height) set the wrong scale whenever the object's local scale is not 1 on that axis. Today the new scale is just the target size over the current bounds size, so the old scale is thrown away. A cube at scale (2,3,4) asked for width 4 ends up at scale 2 instead of 4. The setters should give the size that was asked for, whatever the current scale.

Each setter reads the current world size from the Renderer's bounds on one axis (x for width, y for thickness, z for height). It then puts value / scale into the matching component of localScale. That is only right when the component starts at 1. Bounds size is roughly the mesh extent times the current scale. To reach the target, the current scale has to be multiplied by the ratio, not replaced by it. The doc comment says so itself: it says "ignoring the old scale of 1 only if it was 1", so it records the bug rather than the intent.

The fix is to multiply each component by value / scale, on all three axes. I keep the existing read-modify-write of localScale so the other two axes stay as they are. Another way would be to divide the bounds by lossyScale to get the mesh size. That pulls in parent scale and rotation, while the ratio already cancels them out as long as bounds grow linearly with the local scale on that axis, which holds for an axis-aligned object. The current limits stay: a Renderer is required, and zero bounds on an axis still give infinity (or NaN when the target is also zero). The comment should be rewritten to describe multiplying, and it should keep those limits.

A test should make a primitive cube with a non-unit scale, such as (2,3,4). It sets width, thickness and height through the helper and then checks that the renderer bounds equal the requested sizes exactly. Calls elsewhere that relied on the old behaviour probably still need a look.